Code working with this contact class through the class itself can only get a null image-format placeholder from `Image`, not a picture it can draw. Nothing tells other code when the hosting control gets built, so nothing can hook onto it at that moment. `Image` should return the contact's actual small picture, and creating the control should notify listeners.

Right now the public `Image` property returns `NullContactImageData.Instance` and also serves as the `CommonContactFormat.Image` member. The method that builds the hosting control assigns `_ContactControl` from `GetContactControl()` and hooks `SizeChanged`. It returns the control without telling anyone. I plan to implement the `CommonContactFormat.Image` member explicitly, so that anything going through the interface still gets the null instance. That frees the name for a public `Image` of the drawing image type that returns `SmallImage`. Renaming the interface member instead would ripple through every format implementation, so I'm not doing that.

Code that used `Image` through the class type now gets a different type. The compiler should flag those call sites, but each one still needs a look. `SmallImage` may be null in some cases.

I'll raise `ContactControlCreated` with this object as the sender, after `_ContactControl` is assigned and `SizeChanged` is hooked. That way, handlers that read the control see it fully set up. The event declaration also has to be present on the class.

Tests should cover three things:
- Through the interface, the property still yields the null instance.
- Through the class, `Image` returns the same object as `SmallImage`.
- Each control creation raises the event once, with the control already available.